The posing tests leave gaps. Dragging the worm's second spine handle has no check that it moves its spine plane. The frame counter labels after a frame change have their text checked but not their font size. These gaps let regressions in posing and in how the frame indicator reads go unnoticed.

The handle-drag theory runs through worm handles HeadHandle, Spine1Handle and Spine3Handle, plus penguin limbs, each paired with the plane it should drive and two drag offsets. Spine2Handle is missing, so a broken mapping for that joint would pass. I'll add a case pairing Spine2Handle with SpinePlane1, using the same 30 and 40 offsets as Spine1Handle, since those joints are neighbours. The drag itself comes from the existing theory body, so nothing else in the test needs to change.

The frame-change test checks Save.currentSlot, that the jaw is reset, and that slotNo reads "Current Frame:3". It doesn't check how large the labels render. I want it to pin the fontSize of slotNo at 73 and of maxSlot at 80, so that label sizing can't drift unnoticed. Those values have to match whatever the play screen sets, which other files probably define and which still needs a look.